When a control is removed from the data window viewer, its stored CheckedControllerField binding stays behind, so stale entries linger. The designer also marks the property's default as false while it is a string, which confuses default detection. Removing a control should clear that binding, and the default should reflect "nothing stored".

The control-removal handling already clears per-control state: for a ButtonInterface it calls SetButtonCommandName with null. Nothing does the same for controls implementing CheckedInterface, so their CheckedControllerField entry probably survives after the control is gone and could be serialized or re-resolved against a disposed control. I'll mirror the button pattern. I'll cast with `as CheckedInterface` and, when the cast is not null, call SetCheckedControllerField with null. I'm keeping it as a separate check rather than an else, since a control might implement both interfaces and each binding should be cleared on its own.

Separately, GetCheckedControllerField returns a string but carries DefaultValue(false). The doc comment even admits the mismatch. The designer can only match the default when it has the right type. Null is what gets returned when nothing is stored, so DefaultValue(null) is correct, and I'll fix the comment to say so. A test should add a checked control, assign a field, remove the control, and assert GetCheckedControllerField returns null.